When the player opens the game-board selection screen before picking any tournament, the quest area has no tournament to read from. The screen should default to the current division's first tournament, so the board and its quest area show consistent content from the start.

In SceneMainMenu's event handling, the branch that opens the board clears the UI through UIManager and the canvas. It resets LobbyActionMgr.Instance.SelectRoundIndex to 0 and then builds UI_SelectGameBoard. It never sets SelectTournament. If nothing has been chosen yet, that value is null, while the board itself presumably falls back to showing the division's first tournament. So the quest area, which reads SelectTournament, ends up out of step with what the board shows, or has nothing to read.

I'll assign a default only when SelectTournament is null, right before the board is built. The default is the first tournament of the division named by LobbyActionMgr.Instance.DivisionID, taken from DivisionManager via GetDivision and GetFirstTournament. I'm keeping it to the null case so an earlier choice by the player is not overwritten. I still need to check whether GetDivision can return null for an unset DivisionID. A test should open the board with no prior selection and confirm the quest area matches the division's first tournament. It should also confirm that a previously chosen tournament is kept.